After a gun is upgraded, reloading still fills the clip only to the base capacity. The clip counter never reaches the upgraded size, even though the upgrade window shows a bigger clip (the Colt at level 3 should hold 7). Reloading and the "clip full" check should use the owned gun's current level.

In Player, the reload path computes how many bullets to move from the bag as the minimum of gunData.bullet_num minus realData.bulletsNum and the bag count. IsBulletsClipFull compares bulletsNum against the same gunData.bullet_num. gunData comes from GetUsingGunData and is a GunOriData, probably the base-level record. Upgrades are tracked separately, so the clip size never grows. GunLoader.GetOwnedGunLevelData(ID) returns the data for the owned level. I'll read bullet_num from it in both places, so the fill amount and the full check agree. If only one changed, the player could be told the clip is full while reload wants to add more, or the reverse.

MyCtrlPlayer gets the same fix for reload_time and shoot_time. I'll still check that GetOwnedGunLevelData returns something usable for an unupgraded gun at level 0. I'll also check what it returns when the gun is not owned. The null check on gunData stays, so a missing gun still counts as full. The test should start with the Colt at level 3. It shoots once, reloads, and asserts labelCurBullets shows 7.